Arrow indicators in the game UI leave stale entries behind in the arrow manager's corner stacks. An arrow that is removed, or that gets restacked into a different corner, is never fully released. Later arrows then sit in the wrong slots, and dead objects pile up. Removal should fully clean up every arrow.

Right now RemoveSelf detaches and disposes the arrow, then calls this.dispose(), but it never tells ObjArrowManager to drop it. Its corner stack still holds a reference, so the index-modulo-3 slot positions for the remaining arrows include a dead entry. The counting path in the update branch does the opposite. When c1's selectedIndex is 1 and count has run out, it removes the arrow from its parent and from the manager but never disposes it. I'll make both paths do all three steps: remove from parent, dispose, and RemoveItem. The doc comment on hide also says it differs from RemoveSelf, which won't be true anymore, so I'll reword it.

On the manager side, an arrow that moves into topLeftArr, topRightArr or bottomLeftArr should first be cleared by RemoveItem. Otherwise it sits in two stacks at once. I still need to check that RemoveItem tolerates an item that is in no list. A test should remove or move an arrow and then confirm it is in no more than one stack, and none once it has been removed.